SEHEffectManage, like many other managers in the project, hand-writes the same lazy static Instance property. That boilerplate is repeated in every manager and can drift between copies. These plain-class managers should get their single instance in one uniform, shared way.

Right now SEHEffectManage keeps a private static mInstance and a public static Instance getter that creates the object with new the first time it is asked for. RoleService, EnvironmentManager, the audio managers and others copy the same block. I'm moving all of them onto the generic base SingletonNoMono<T>, so each class only names itself as the type argument and keeps Instance as its access point. Callers such as EnvironmentManager.ReleaseEnvironment, which calls SEHEffectManage.Instance.Release, stay as they are. I picked a plain generic base over a MonoBehaviour singleton because these classes are not components.

The base probably needs T to have a public parameterless constructor. That is why SEHCharacterManager's private constructor is being made public. SEHEffectManage has no explicit constructor, so it needs nothing extra. A test should check two things: Instance returns the same object on repeated calls, and Release still clears the preloaded prefabs and the spawned effects.